When a user adds a new feed by URL, the feed is downloaded and its RSSMaster row is created, but none of its items are saved. The list stays empty until a later refresh. The items from that first read should be stored and shown immediately.

In MainWindow's txtAddurl_KeyDown, the feed is read with RSSReadClass.ReadRssFile before anything is written, and an RSSMaster row is inserted and then updated. Nothing stores the feed's items, so the first read is discarded. The routine that stores items already exists. StoreNewItems adds each item under every RSSMaster row with that URL and skips links the feed already holds, but it is Private Shared. I am making it Public so the window can call it after UpdateDataIntoTable and then call dataBinding(False) to refresh the view. The order matters. StoreNewItems keys on RSSMaster rows for the URL, so calling it before the row exists would store nothing.

A test should follow the same sequence. It reads a local feed file, checks that ItemMaster is still empty after the read alone, inserts the RSSMaster row with ID 2, stores the items, and asserts that all three items carry SourceID 2.